The Settings class puts a NoInlining MethodImpl attribute on its constructor, its static constructor and the Default getter, and the same attribute is scattered across the rest of the codebase. It adds clutter and blocks inlining for no reason. Generated and hand-written code should read as ordinary C#, with no behavior change.

Today Settings marks its instance constructor, its static constructor and the Default property getter with MethodImplOptions.NoInlining, written out with full global:: qualification. None of these members depends on stack frames or reflection over call sites, so the attribute does nothing except stop the JIT from inlining a trivial getter. The same pattern appears in HtmlHelper, Common and FrmMain. I am removing it in all of them so the project is consistent. In FrmMain the attribute is the only reason for the System.Runtime.CompilerServices using, so that using goes as well.

I am leaving the method bodies untouched. That covers the Synchronized defaultInstance initialization and the GetString helpers, whose calls into PRyNfW6mjuaTGj2S0j have an unclear purpose that I don't need to resolve here. A test should confirm that Settings.Default still returns the same non-null synchronized instance. It should also check that the money formatting and upgrade check behave as before.